The decompress task detects a full disk by comparing the IOException HResult against a bare magic number, -2147024784. The downloader uses its own literal for the same check. Both places should use one shared, named disk-full code, so the check is readable, stays consistent, and keeps full-disk errors apart from corrupt archives.

In the IOException handler, the decompress task compares ioEx.HResult to the literal -2147024784. A comment labels that value DISK_FULL_ERROR, but no KRError value has that name. A match gives KRError.DISK_SPACE_INSUFFICIENT, and anything else gives KRError.DECOMPRESS_FILE_ERROR. The downloader writes the same check as unchecked((int)0x80070070). Its comment already ties 0x80070070 to SysErr.DISK_NOT_SPACE. -2147024784 is the signed form of 0x80070070, so both sites test the same code but spell it differently. I will point both at SysErr.DISK_NOT_SPACE instead of keeping two literals.

The enum value probably sits above int range, so I need unchecked((int)...) to compare it with the signed HResult without a compile error. The mapping itself does not change: full disk goes to DISK_SPACE_INSUFFICIENT and other IO failures go to DECOMPRESS_FILE_ERROR. I will also fix the comment so it names the KRError value that is really chosen. A test should throw an IOException with HResult 0x80070070 and expect DISK_SPACE_INSUFFICIENT. A second test should use any other HResult and expect DECOMPRESS_FILE_ERROR.